A call forward switched on at the phone does not appear in the client's forward list when the user has no forward rules saved. The forward-change event waits until rules exist, so with an empty list the phone's active forward is never reported. The list should show a forward turned on at the phone, checked, even when no rule is saved. This way users can see a real forwarding state they did not set up in the client.

In TapiWrapper_ForwardChanged, an incoming ForwardChangedInfo goes into m_forwardChangeQueueSync whenever base.Items.Length is zero, or when neither m_bConnectedToHp4000 nor m_bConnectedToHp3000 is set. The connect check makes sense, because the modes are only built once a connect call has run. The empty-list check does not. A user with no saved rules never gets past it, so a forward switched on at the phone sits in the queue and never shows up. I will drop the Items.Length condition and keep the connection guard, and I will update the comment to match. The other option is to seed a rule before processing, but that would invent state the user never saved. Dequeueing probably already happens on connect, but that code still needs a look to be sure the queue is still drained correctly.

The test needs a connected device whose StatesManager already has "DoNotDisturb", which shows the TAPI features have arrived. It deletes every saved forward first, then calls SetForwarding with Unconditional to "6789" through MergedTapiWrapper. It should find "Unconditional:6789" listed and checked. It then switches the forward off in a finally block, checks that the entry becomes unchecked, and deletes the entry so later tests start clean.